Our shared PDF writer produces plain A4 pages: a bold title, the text lines and page numbers, but no logo. One export places the club logo at the top right of its first page, and it does this through its own separate PDF code. That keeps two PDF writers alive, and they drift apart in fonts, positions and escaping. The shared writer should be able to place a logo at the top right of the first page when one is supplied. Every existing call that passes no logo must produce exactly the same output as today.

Right now `WritePdf` builds the PDF by hand. It writes a catalog, leaves a slot for the pages tree, and adds Helvetica and Helvetica-Bold as objects 3 and 4. Then, for each page, it writes a content stream and a page object. The title is set at 13pt from 50 800, the lines step down from 775 in 14-point steps, and the page number sits at 500 40. Nothing in it can show an image, so any caller that needs a logo has to keep its own writer. The other PDF output does exactly that. Its private `Write` still carries its own JPEG embedding and its own layout, and I want to cut it down to a thin wrapper.

The smallest step is an optional `Image logo = null` parameter. Existing callers compile unchanged. When the logo is null, both the content streams and the page resource dictionaries must come out exactly as they do today, so I keep the image fragments as empty strings in that case. I could keep the logo logic in the caller and hand the writer raw content, but that would push PDF details back out of the one place that should own them.

To embed the image, I draw the logo onto a fresh bitmap that I first clear to white, and I save that bitmap as JPEG. JPEG has no alpha channel. A logo with transparent areas would otherwise come out with dark or undefined backgrounds. The JPEG bytes go into an image XObject with /DCTDecode, /DeviceRGB and 8 bits per component, and its /Length is taken from the byte array. Numbers are written with the invariant culture, because a German locale must never produce a comma inside the PDF syntax.

Object numbering needs care. The catalog sits at list index 0 and counts as object 1. After I add the image, `objects.Count` is therefore its object number, in the same way the page code uses `objects.Count` to reference its content stream. I add the image before the page loop, so the pages still pick up correct numbers for their own streams. The `/XObject << /Im1 n 0 R >>` entry goes into every page's resources. That is harmless, and it keeps the page dictionary uniform. Only the first page's content actually draws it.

For placement, the logo scales uniformly to fit a 90 by 40 point box and keeps its aspect ratio. Its right edge sits at x 545 and its top at y 830. Because the height is at most 40, the logo's bottom stays at or above 790. The title starts at x 50, so only a very long title could run under the logo, and I accept that. I wrap the drawing in q/Q so the cm transform does not leak into the text that follows. Very small or very wide logos still scale correctly through the Math.Min factor. The calling code still needs a look to make sure it disposes the image it passes in.

A test should check three things. Without a logo, the bytes must match the current output. With a logo, the file should contain exactly one DCTDecode object, and the /Im1 reference in the page resources must point to that object's number. "/Im1 Do" should appear only in the first page's content stream. A test with a transparent PNG should show white, not black, behind the logo. The file must still end with "%%EOF\n".